In the WPF charting project, code that turns a System.Drawing color into a WPF color does not build. AsColor and the rendering-conversion extensions call a conversion that nothing declares. Callers need a System.Drawing color to become a WPF color that keeps alpha, red, green and blue, so those color paths compile and return the right values.

In this class, AsColor already calls ToWpfColor on a System.Drawing color, and the rendering-conversion extensions are switching from ToPlatColor to ToWpfColor on the result of RenderColor.FromArgb. No declaration of that method exists in any 017/018 file, so both call sites fail to build. The obvious fix is an internal extension method that sits next to the other color converters in this static class. It copies A, R, G and B into System.Windows.Media.Color.FromArgb, and because it is an extension method it works as an instance-style call at both sites.

Copying channel by channel avoids going through a packed int, so there is no byte-order or sign problem. Alpha is carried over unchanged, which means a transparent input stays transparent. A test should check that a color with a partial alpha and distinct R, G and B values comes out with the same four values. It should also check an ARGB integer whose top byte is the alpha, passed through the rendering path.